The SpeechMagic recorder control still refers to editor types, toolbar commands and RTF formatting commands by names that no longer line up with the ones the rest of the SpeechMagic UI uses. For example, it uses PDP and CATE for the editor type, SaveAutotext for saving, and AlignLeft and BulletList for formatting. The autotext editor view model already reports itself as the autotext editor and looks up its save command as Save. The control needs to use the same vocabulary so that the toolbar is set up for the right editor, the Cancel/Close caption is correct, and save, volume, navigation, recording and formatting clicks reach the commands they are meant for.

Right now the control picks an editor type in its two binding paths. The recorder path calls InitializeUI with EditorType.PDP and the autotext path with EditorType.CATE. InitializeUI forwards that to recognitionToolbar.InitializeUI and uses it to choose the Cancel caption (only for PDP) or the Close caption. The non-RTF tool click handler switches on a family of Command members: NativeSetVolume, NativeIncreaseVolume, NativeDecreaseVolume, MoveToFirstChar, MoveToLastChar, NativeStart and NativeStartAudio, NativeStop, SaveAutotext, ToggleCommandMode and NativeNextSpeechmagicField. The RTF handler and UpdateFormattingSettings use AlignLeft, Centered, AlignRight and BulletList. The save prompt, the IsSaveToolbarItemEnabled property and the send-for-correction button also use the older command names.

The autotext editor view model now reports EditorType.AutotextEditor, and it fetches its save command with Command.Save and its jump-point command with Command.InsertJumppoint. Its RTF whitelist talks about Numbering and Bullet. The new SpeechMagicEditorVMBase says commands are found by the editor type the view model reports. So if the control keeps passing CATE or PDP and asking the toolbar about SaveAutotext, its view of the toolbar drifts from the view model's. The enable state bound to AutotextProperties.IsValid would be set on Save, while the control reads and writes SaveAutotext. Depending on what else has changed in the shared enums, the old members may simply be gone, and the file probably won't build until it is brought in line.

I'll do a direct rename inside the control rather than add a translation table or alias old members to new ones. A mapping layer would keep two vocabularies alive, and the problem is exactly that two vocabularies disagree. The view model side has already moved to the plain names, so the control should follow it one-to-one. The mapping is: PDP to Recorder, CATE to AutotextEditor, NativeSetVolume to Volume, NativeIncreaseVolume and NativeDecreaseVolume to VolumeIncrease and VolumeDecrease, MoveToFirstChar and MoveToLastChar to Home and End, NativeStart and NativeStartAudio to Record and DirectRecord, NativeStop to Stop, SaveAutotext to Save, ToggleCommandMode to SwitchUIMode, NativeNextSpeechmagicField to NextField, and SendForCorrection to SendToCorrection. On the RTF side, AlignLeft, Centered and AlignRight become LeftAlign, CenterAlign and RightAlign, and BulletList becomes Bullet. The behaviour in each branch stays exactly as it is.

A few spots need care. The caption check must compare against Recorder so that the recorder still shows Cancel and the autotext editor shows Close. Record and DirectRecord must both still start the volume check timer before forwarding, and Stop must still stop it. Save must still clear IsDirty after executing, and the Yes answer in the close prompt must route to the same Save command the view model registers. That prompt goes through DataContextAsTemplateEditorVM.ExecuteCommand, not through the click handler, so IsDirty is not reset there. I'm keeping that as is. Because the recorder and the autotext editor now share Save, IsSaveToolbarItemEnabled will read and write the same toolbar item for both. I need to confirm that is intended for the recorder.

Beyond this file, I still need to check the shared Command, RtfCommand and EditorType definitions, recognitionToolbar's InitializeUI and its item mapping, the recorder view model's EditorType override, the CommandExecutor registrations, and any other SpeechMagic controls or designers. All of them should use the same names, so that nothing still refers to PDP, CATE or TextEditor.

Tests should pin these things down. The recorder control initialises the toolbar as Recorder and shows the Cancel caption, while the autotext editor shows Close. Toggling IsSaveToolbarItemEnabled changes the enabled state of the same item that the autotext view model's validity dependency drives. Clicking Save clears IsDirty. Record, DirectRecord and Stop start and stop the volume timer. Setting left, center or right alignment or bullets on the rich text box leaves exactly the matching toolbar item checked.